The main menu lobby code no longer builds against the current character ids and the scene master's lobby-start setting: it still uses old names for both. The lobby must compile again and show the right win screen for each hero, so the game can be built and tested.

In GuiMainMenuManager, the switch on characterJustWon picks OBIWAN_WIN, ANAKIN_WIN, ASAJJ_WIN or DOOKU_WIN. Its case labels are PlayerSession.OBIWAN, PlayerSession.ANAKIN, PlayerSession.ASAJJ and PlayerSession.DOOKU. The lobby-start check compares GetLobbyStartSection() against SceneMasterFG.LobbyStartSection.SELECT_CHARACTER. The hero ids now come from Characters, the same ones GuiCharSelManager and GuiCharacterName use, and those files are moving their Asajj id from ASAAJ to ASAJJ. The scene master's setting is probably now the StartLobbyOn enum, with CHAR_SEL as its character-select member. That needs a check against SceneMasterFG itself.

I will point the case labels at Characters and the comparison at StartLobbyOn.CHAR_SEL. I will not add aliases on PlayerSession, because that would leave two sources of truth for the hero ids. The new CharacterType enum uses different names for the same slots, so I keep to Characters to match the other managers. A test should boot the lobby and check two things: returning after a win with each hero lands on that hero's win section, and the character-select start setting still routes the lobby as before.